Three small GameManager problems need fixing. If the player pauses and then taps Resume or Quit before the pause slow-down finishes, the game can end up frozen at zero time scale. Setting the moves indicator to 13 moves is accepted even though there are only 13 slots (0 to 12), which probably breaks when the count later drops. And the debugPR switch keeps forcing the PR panel even after the player has accepted all three PR panels. The game should always resume at normal speed, ignore out-of-range move counts, and never show the PR panel once all three are accepted.

PauseGame starts an unscaled-time tween from 1 to 0 over 0.75 seconds, and UnpauseGame and QuitGame each start their own tween from 0 to 1 over 0.5 seconds. Nothing stops the pause tween. If the player resumes or quits quickly, both tweens write Time.timeScale at once, and the pause tween can keep pushing it towards zero and finish there. I will give the pause tween a target of this GameManager and call this.DOKill() at the start of UnpauseGame and QuitGame before their tweens begin. This is simpler than storing a Tweener field. DOKill on this also stops any other tween that targets the GameManager, so I still need to check that nothing else uses it as a target.

In SetMovesRemaining, the guard returns only when movesIndicatorTexts.Count < moves, so a count equal to Count gets through. There are 13 slots, indexed 0 to 12, and lowering the count also hides the slot at the old count. A stored count of 13 would therefore later index slot 13, which probably does not exist. Changing the guard to <= makes counts of 13 and above leave the previous count as it is. I will update the comment to give that reason.

The PR panel condition is (!hasAcceptedAllPRPanels && numberOfGamesPlayed % 10 == 9) || debugPR. Because of how it is grouped, debugPR overrides the accepted flag. I will move the parentheses so that debugPR only replaces the every-ten-games check and the accepted flag still gates both. Tests should cover three cases. Pausing and then resuming within 0.75 seconds must leave timeScale at 1. Calling SetMovesRemaining with 13 must keep the old count without an error. With debugPR on and all three panels accepted, no PR panel should appear, while before acceptance it still shows on any game.